The static Instantiate factory in UI_HelpPopup and the other popup classes names its local variable "go", which reads like a GameObject. It actually holds the popup component itself. Rename it so the code says what it holds, with no change in behaviour.

In UI_HelpPopup.Instantiate, the local `go` is typed UI_HelpPopup. It comes from instantiating the "HelpPopup" prefab loaded through Resources.Load<UI_HelpPopup>. The method then reparents it under PopupParent.GetPopupParent(), resets localScale to 1,1,1, calls Show with the cancel callback, and returns it. Unity code conventionally uses `go` for a GameObject, so the name misleads. A reader might think `.transform` or `Show` is being reached through a GameObject when it is really the component. Renaming the local to `popup` fixes that. I am not introducing a shared helper or base class. That would be a bigger restructuring than a naming cleanup calls for.

The same pattern appears in the Gift, Promo, Credits, Bonuses, Yes, Facebook, NewBonus, Notation and YesNo popups, so I rename the local in each of them for consistency. The rename is purely local: the signature, return type and call order stay the same, and no callers need to change. The only risk is a missed occurrence, which the compiler would report. Existing popup behaviour should still pass unchanged, and no new test is needed.